When a grid has its own copy or cut action, pressing Ctrl+C or Ctrl+X runs that action, but the records it puts on the clipboard are then replaced with plain cell text. A later paste through the grid's paste action gets the text, not the copied records. Ctrl+C and Ctrl+X should leave the action's records on the clipboard so pasting restores them.

In the body key handler, the Ctrl+C branch has three steps. It calls CopyTextToClipbrd under a first condition. Otherwise it runs copyAction.Execute() if copyAction.Enabled. After that it always calls CopyTextToClipbrd before returning. The Ctrl+X branch (keys 120 or 88) has the same shape with cutAction. That trailing unconditional call is the cause: whatever the action placed on the clipboard is overwritten with text straight away. The fix is to make the text copy the final else, so it runs only when neither earlier branch did. I keep the fallback rather than dropping it, because a grid whose action is disabled should still copy its text on Ctrl+C or Ctrl+X. Putting the two branches in the same shape also keeps copy and cut consistent.

For the test, I subclass GSPDBGrid and override CreateCopyAction and CreateCutAction. The copy action is built with PersistentStyle.psFromDFM and ItemsRule, and the cut action is bound to the grid. I select row 2, send key 67 with ssCtrl through IGrandFilterGridCallBack.PartKeyDown, and run a BRITETIXGridPasteAction. Then I assert that cell (2,3) reads "B". I repeat this with key 88 on row 1 and expect "A". That checks that each keystroke leaves the action's records on the clipboard, not the text.